The menu script and a few related scripts carry redundant code that the compiler or IDE flags. Examples are `.gameObject` called on values that are already GameObjects, a needless cast, and local variables that are declared but never used. This clutters the build output and hides real warnings. The cleanup should remove that noise without changing runtime behaviour.

In CommonMenu's setup block, which runs when viewButton is non-null, each panel and collider field is assigned from GameObject.FindGameObjectWithTag(...).gameObject. FindGameObjectWithTag already returns a GameObject, and a GameObject's gameObject property returns itself, so the trailing access does nothing. Dropping it leaves each field with the same reference for mainPanel, customPanel, the three scroll panels and the three scroll colliders. One edge case matters: if a tag is missing, the lookup returns null. Today the extra property access throws right there. After the cleanup, null goes into the field and the failure probably shows up later, wherever the field is first used. I accept that trade for a pure tidy-up, but I want that noted.

The same pattern applies elsewhere. The Chop_Trail lookup in GirlMotion also loses its redundant .gameObject. In SliderScroll the (GameObject) cast on FindChild(...).gameObject is dropped because the expression is already that type. EyeSlider has unused ulChildObj2 and urChildObj2 locals, and HeightSlider has unused pos locals in both branches; all of these can go. No logic changes, so a test only needs to confirm that the menu still finds every tagged panel and collider and that the scripts compile without these warnings.